The XML `Reader` is split across several source files, but this file still declares it as a plain, non-partial class and repeats instance fields and static symbol tables that other parts also declare. Because of this the reader does not compile as one type. The reader needs to build again as a single class, with each member declared once.

Right now this file declares `internal class Reader` without `partial`. It also declares `_report`, `_reader`, `_resources`, `_containers`, and the static dictionaries from `_reportSymbols` through `_rectangleSymbols`. At least one other file already declares `internal partial class Reader` with its own `_report`, `_reader` and `_containers`. Mixing partial and non-partial declarations is an error, and so are duplicate members. I'll mark this declaration `partial` and drop its field block. The sibling file is also dropping its duplicates, so the shared state probably ends up declared once elsewhere. I still need to confirm that every field this file uses (`_resources`, the quick-table symbol tables, `_rectangleSymbols`) lives in exactly one other part, and that their static initialization still runs.

Another option would be to keep the fields here and delete them from the other parts. But no single file should have to own everything, so I prefer one shared declaration site. Nearby files also need their `using` directives fixed: stale namespaces such as `Report.Style` and `Report.Xml` come out. `Image` and `Metafile` need aliases so they resolve to the Graphics types. The check is that the project compiles, and that loading a report XML with quick tables and rectangles still resolves its symbols.